When a capture list shows filtered data, the rows shown in error colours are wrong. The error check reads the header of the unfiltered capture at the same index, not the row that is shown. Error highlighting should match the row the user sees, in both filtered and unfiltered views.

In both draw handlers of this file, the row colour is set first, and then the code checks bit 0x08 of usrFlameHeader to pick the error foreground colour. That check always reads Analyze.localCaptureData[e.ItemIndex]. The handlers already use a `mode` flag, so I take it that true means the full local capture and false means Analyze.filterCaptureData is the list being shown. In filtered mode, e.ItemIndex points into the filtered list. Reading it against localCaptureData gives the header of some unrelated frame, so the highlight lands on the wrong rows. If the filtered list is longer than what the local index range covers, it could also go out of range.

The fix is to choose the source with `mode` inside the condition itself. I will not add a separate lookup, which keeps each edit small and the same at both spots. Another file has the same check in its item drawing, so it needs the same fix. A test should filter the captures so that only an error frame remains and check that row zero is drawn in the error colour.